The stone cost estimate in the hoe raising code uses variable names that misdescribe what is being measured. The accumulator is called an "excavated" volume even though it only sums positive height changes, meaning raised terrain. The sampled height also has an opaque short name. This misleads anyone reading or changing the cost logic into thinking digging is being charged. The names should say what they hold, with no change in behaviour or cost.

Right now the loop samples every second vertex inside the brush radius. It reads the heightmap value into hVal and subtracts any existing level and smooth deltas to get the static height. It then computes the clamped new height and takes finalDelta as the new height minus hVal. Only when finalDelta exceeds 0.05 does it add finalDelta × scale² × stepSize² to total3DExcavatedVolume. That total is multiplied by StonePerCubicMeter and rounded up with Mathf.CeilToInt. So the accumulator only ever counts raised volume, because negative deltas are skipped. "Excavated" is the opposite of what it means, and "3D" adds nothing. I'll rename it totalRaisedVolume. I'll rename hVal to currentHeight, which matches the nearby currentDelta and the comment about counting only the change from the current height.

This is a pure rename, with no arithmetic, threshold or rounding changes. I considered also reworking the comment or the brushDelta_vanilla name, but I'm keeping the scope to the two misleading names. Both are locals, so every use is inside this method. I'll update each one, including the read of hmap.GetHeight, the staticHeight and finalDelta expressions, the accumulation, and the CeilToInt line, so nothing still refers to the old names. Any existing test on stone cost for a given raise should keep giving the same counts. For example, a rise of 0.5 at scale 1 is 2 m³, and deltas at or below 0.05 cost nothing.